At startup, the message from the background update check in the main form's status bar can be overwritten by the initial data load, so the user may never see that an update is available. The update notice should stay visible once the form is up.

Right now the form's startup code queues a delegate that runs ProcessStartupCabinaParameter and then LoadInitialData. Separately, it fires Task.Run for CheckForUpdatesAtStartupAsync right away, without waiting for that delegate. The two race. If the update check finishes and writes to the status bar before LoadInitialData runs, LoadInitialData then writes its own status text and the update message is lost. The fix is to make the order fixed. I will start the Task.Run at the end of the queued delegate, after LoadInitialData has returned.

The check still runs on a pool thread and is still not awaited, so the UI stays responsive. Error handling stays inside CheckForUpdatesAtStartupAsync. I do not want to await the check inside the delegate, because that would tie up the UI. This assumes LoadInitialData does its status-bar writes synchronously. If it has async work that sets status later, the race comes back, and that still needs a look. A test should check that after startup the status bar shows the update message when an update exists.